A chest named after a modded build tool (for example "Trowel") that exists before the player first holds that tool never supplies building materials for it, so placing pieces fails even though the chest has them. Chests whose contents go through the multi-user chest integration can also be skipped when pulling items. Both kinds of chest should serve as intended.

Right now, both the loop that pulls counted items and the lookup that finds a chest holding a given item call ContainerRegistry.TryTakeOwnership on every candidate chest that holds the item. They do this even when MultiUserChestCompat.GetEffectiveInventory returns an inventory other than chests[i].GetInventory(). In that case the container's own ownership probably does not govern the inventory we are about to change. When the ownership attempt fails, a chest that really holds the materials is skipped. I'll require ownership only when the effective inventory is the chest's own inventory. Dropping the check entirely would be wrong, because writes to a chest's own inventory still need it. Null inventories are still skipped first.

The other half is indexing. Chests are reindexed only when a crafting-skill route is registered. A station that a modded tool registers later never claims chest titles that already exist. So route registration should reindex every time, and the second registration path needs the same reindex. A test should name a chest "Trowel" holding 6 clay and step the host before the tool is held. It should then equip the trowel, check HaveRequirements, place a piece needing 2 clay, and assert that the chest ends with 4.